Schema maintenance has two fragile spots. First, when the audit or metadata update step throws, the session is left with change publishing switched off (ChangeLogger.ToPublish stays false). Every later change in that session then silently stops being published, long after the failed maintenance run, and that is hard to trace back. Second, the full-text index sync check reads the connection's transaction and crashes when no connection is supplied. Whatever happens during the metadata update, publishing must always be switched back on, and running the sync without a connection must not fail.

In both maintenance paths the code handles `param.UpdateAuditMetadata || param.UpdateMetadata` the same way. It sets `ChangeLogger.ToPublish` to false on the session context through `ISessionContextEx.SetAdditionalData`, calls `DBMaintainOperations.UpdateAuditMetaData`, and then sets the flag back to true. The restore is a plain statement after the call. If `UpdateAuditMetaData` throws, control jumps to the outer `catch (Exception ex)` and the flag is never restored. The session keeps suppressing publication for everything it does afterwards.

I'll wrap the call in try/finally so the reset to true always runs, in both places. The outer catch can stay as it is. I considered resetting the flag inside that catch instead, but the catch covers far more than this one call, and it would have to know whether the flag had been turned off yet. A finally around just the call keeps the toggle and the restore paired. It also keeps the earlier `SetAdditionalData(..., false, true)` outside the try, so if that call itself fails we don't try to restore something that was never changed. One side effect: an exception thrown by the restore inside finally would replace the original one. That seems unlikely for a simple set call, but I'm noting it.

The full-text sync guard, `param.Connection.Transaction == null`, throws a NullReferenceException when `param.Connection` is null. I'll change it to `param.Connection?.Transaction == null`. A null connection then counts as "no transaction", and `SyncFullTextIndicesWithDb_DeletePhase` and `_AddPhase` get called with a null connection. Whether those methods, and `UpdateAuditMetaData`, handle null by opening their own connection still needs a look. If they don't, the failure only moves deeper. The same applies to the two guard sites around the delete and add phases.

Tests should cover these cases:
- Make `UpdateAuditMetaData` throw and assert that `ToPublish` reads true afterwards, for both entry points.
- Check that the normal path still ends with the flag true.
- Run the schema-alter path with a null `param.Connection` and confirm it no longer throws at the transaction check.